The test comments in StartTests still refer to internal job codes, such as "jobs A1-A8, B1-B3" in the class summary and "(A3)" in a method summary. Those codes mean nothing to someone reading the tests. The comments should say what each test covers in plain words so they still make sense without the job list.

The summary on StartTests lists what the class covers: start, settings file, schema, sign-in, password change and the data layer. It then adds "(jobs A1-A8, B1-B3)". The summary above the schema-update test says "The schema update (A3) first locks the database…". Those codes point to a job list outside the tests. A reader who doesn't have that list gets nothing from them, and they go stale once the list changes. The descriptions already say what is tested, so I can just drop the codes. Mapping them to longer explanations would add nothing.

This touches comments only, so test behaviour and names stay as they are. The lock-then-backup description and the failed-backup case, where the folder is a file and the prompt is cancelled, keep their wording. Related test files, like FehlerTests and the backup/restore test with B65/B66, get the same cleanup. I should search the test project for any leftover codes of that form. No new test is needed.